The ticket CSV export and the identifier import do not agree with each other. On export, a cell that contains the separator or a quote is written out as it is, so the row shifts its columns. On import, the separator is treated as a regular-expression pattern, so separators such as "|" or "." split in the wrong places, and quoted fields are not understood at all. I want exported cells that contain the separator or a quote to be quoted properly, and I want the import to read those quoted cells back unchanged. That way an export/import round trip keeps every value intact.

Right now the export loop over ReportAccess.CsvTicketColumns appends each value raw and then a trailing separator. A value that itself contains the separator therefore creates an extra column, and the row is read back misaligned. The import side splits both the header row and every data row with Regex.Split(line, separator). That means a separator such as "|" or "." is read as a regex pattern and no longer as literal text, and a quoted field is cut apart wherever the separator occurs inside it. The existing comment already admits both limits. The identifier column is found by comparing header names, so a misparsed header can lose the identification column entirely.

I'll fix both ends together. On export, a cell is wrapped in double quotes, with inner quotes doubled, only when it contains the separator or a quote. Plain values stay byte-for-byte what they were. On import, I'll replace Regex.Split with a small hand-written splitter. Regex.Escape would solve the literal-text problem, but it still can't deal with quoting. A full CSV library would also handle embedded newlines, but the file is already split into csvLines before parsing, so multi-line fields are out of reach either way. A line-level scanner fits the existing structure best. It matches the separator with an ordinal comparison at each position. It enters quoted mode only when a quote opens an otherwise empty cell. Inside quoted mode it turns a doubled quote into one quote, and it leaves quoted mode on a single quote.

Edge cases. An empty separator must not loop forever or match everywhere, so both helpers guard on separator.Length > 0. With an empty separator the whole line becomes one cell. Because each row ends with a trailing separator, the splitter still produces a final empty cell, as Regex.Split did, so column counts stay consistent. A quote in the middle of an unquoted cell is kept as a literal character. Text after a closing quote is added to the same cell.

Tests should round-trip a ticket whose values contain the separator, quotes, and a multi-character separator, and also a regex metacharacter separator like "|". After import, the identifier column index and the values should come back exactly. Empty identifier cells should still be collected.